In the method that prices one item on the last print line of the book, the local variables that receive the unit prices from PrezzoUnitarioConSicurezza have names like PsicSog, PsicNoSog, PsicNoRib and PsicRib. These names do not describe what the calculator actually returns in each position. As a result, the code and its summary comment seem to say the work amount comes from a "safety subject" price, which misleads anyone maintaining the pricing. The names and the comment should describe the real outputs: gross, net, safety, labour and labour percentage. The printed prices and amounts must stay exactly as they are.

StampaTotaliVoce declares six decimals and zeroes them. It then passes five of them by ref to PrezzoUnitarioConSicurezza, along with the class code, subdivision, price column, the three breakdowns and the price variation percentage. From the results it sets PrezzoVisualizzato to the sum of the second and third outputs. It stores the second output as PrezzoNetto and the third as PrezzoSicurezza. It also rounds each one times QtaTotale separately through ValoreArrotondato to get ImportoNetto and ImportoSicurezza. The arithmetic is sound. The trouble is that the locals are named Pnetto, PsicSog, PsicNoSog, PsicNoRib and PsicRib, in that order. The code therefore reads as if the net price is PsicSog, which is a contradiction, since a variable called Pnetto exists and is never used afterwards.

The cause is purely one of naming. The ref arguments are bound by position. Going by what the calculator produces, the five outputs in order are probably the gross price, the net price, the safety price, the labour amount and the labour percentage. I confirm that order against the declaration of PrezzoUnitarioConSicurezza before renaming. If it holds, the old PsicSog slot really carries the net price and PsicNoSog carries the safety price. Renaming the locals to Plordo, Pnetto, Psicurezza, PmanoOpera and PercManoOpera makes each name match its slot.

I could keep the old names and add comments, or pass named arguments. Named arguments would tie the call to the callee's parameter names, which may themselves be the old misleading ones, so that needs a look first. Comments would drift away from the code. Renaming the locals keeps every argument in the same position, so the runtime behaviour is unchanged: the second output still feeds PrezzoNetto and the third still feeds PrezzoSicurezza. The summary comment also has to change to say the work amount is Pnetto times quantity and the safety amount is Psicurezza times quantity. Otherwise it keeps repeating the wrong vocabulary.

There are a few edge points. Plordo, PmanoOpera and PercManoOpera stay unused after the call. They still have to be declared and initialised to zero, because ref arguments must be definitely assigned. The chained zero assignment must keep covering all six variables, PrezzoVisualizzato included. The rounding stays per component, so the existing note that the line amount may differ by a cent from the sum of the parts still applies. Other print classes probably call PrezzoUnitarioConSicurezza with the same misleading names. They are worth checking, though nothing else has to change for this method to compile or behave the same.

A test should pin down that, for a row with a known class, quantity and price column, the print record gets the following values. PrezzoNetto and PrezzoSicurezza should equal the calculator's second and third outputs. ImportoNetto and ImportoSicurezza should each be that price times QtaTotale, rounded on its own. PrezzoVisualizzato should be their sum. Running the test before and after the rename should give identical figures.